The calendar tests have become harder to maintain than they should be. Two tests book the same repeated session on two pool lanes and each checks only half of the outcome. Other tests skip the window and call domain and transaction code directly, which duplicates what the UI tests already cover and breaks whenever internals move. The class summary still carries an old tracker label. The session tests also need to press a calendar cell after logout, to confirm that no member is carried over. I want a smaller calendar suite that tests bookings only through what the user sees and does.

Right now CalendarTests books a repeated session on Pista 3 in one test, where it checks the lane checkboxes, the name, the end date, one tile's position and the weekly dates. A second test, TwoSubSpacesArePaidTogetherUnlessIndividualIsPressed, repeats almost the same flow from Pista3(18) just to tick Pista 4 and check that PagamentoIndividual ends up 0. These two belong in one test. In the repeated-booking form I'll tick pistas[3], assert that "Individual" stays unchecked, and then check on the main window that there are exactly two "Hidroginástica" tiles, at 35 + 2·largura and 35 + 3·largura, sorted by Left. I'll also query GestaoEspacoBase to confirm PagamentoIndividual is 0 for that name. The date check stays on refAcessoSubLocal=3, so it still proves there are three weekly occurrences on the original lane.

CreateRunsInsideTheCallersTransaction opens a transaction on Sige3AppBase.Database, books through the form, then rolls back and counts rows. That tests how the database layer nests transactions, not what the calendar shows. The same applies to CanCancelarRefusesStartedOrCancelledSessionsButNotPaidOnes and ExistsHorarioIsTrueWhileALiveSessionCoversTheHour. Both go straight to GestaoEspacoHorario, GestaoEspacoBase.CreateHorarioHoje and GestaoEspacoHorarioList.ExistsHorario, and the NaPiscina helper exists only to serve them. I'll remove all three tests and the helper. Whether that domain behaviour needs its own coverage somewhere else is worth a separate check. I don't want it in a class whose job is driving the main window.

In the cancel-session test, the code looks up the "Cancelar horário" MioBotao, calls PerformClick and then asserts the button has become disabled. The part that matters is the next assertion: no GestaoEspacoHorario row gets Estado=3 before the user confirms. Whether the button greys out is a presentation detail I don't want to lock in. I'll switch to Ui.Click(h, "Cancelar horário") like every other click in the file, and keep the database assertion and the "Cancelar" step after it.

TapCell is currently private, and it holds the only knowledge of where a cell sits: 35 plus column times largura, and rows counted from hour 8 using LinhaHeight. The session test that logs out and back in now needs to press a week cell and expect the member picker to appear, because no member should be current after logout. I don't want to copy that geometry into a second file where it can drift. So I'll make TapCell internal and call it as CalendarTests.TapCell from the other test. That adds no public surface outside the test assembly.

I'll reword the summary comment to describe what the class covers and drop the "Issue 3:" prefix, which no longer helps anyone reading the file.

The risky part of merging is ordering. The lane assertions run before pistas[3] is ticked, so Enabled and Checked still reflect the state when the form opens. The Individual check comes right after ticking Pista 4, because the point is that picking a second lane does not switch on individual payment. On the main window, the sorted Left values pin both tiles without depending on enumeration order. The PagamentoIndividual query picks out the base by name, so it can't be confused with seeded rows. The other tests in the class should keep passing as they are. The only one whose steps change is the cancel test, and it checks the same database state as before.